Initial-launch funnel events are sent with bare step numbers such as 7, 3 or 9 scattered across the lobby, game, result and unlock code. Nobody can tell which funnel stage a number means, and mismatches creep in easily. Each call site should state its funnel step by a readable name, and the reported steps should stay consistent across screens.

In ItemListMusic, after a song is unlocked by ad or jewels, the code sends SendAppEventSongUnlocked and then SendAppEventInitialLaunchFunnel with the literal 7, the song's index + 1, its title, and the index + 1 again. The same literal 7 appears in UIPopupGameResult's recommend-song unlock. Other screens pass 1, 3, 5, 6, 9 and 10. These are magic numbers, and they say nothing about what each step is.

I'm replacing each number with a value from an InitialLaunchFunnelSteps enum on AppEventManager, cast to int so the method signature stays as it is. The unlock step becomes _08FirstTimeUnlockSong. The enum's values may not equal the old literals: its names suggest steps numbered from 02 upward, plus 98 and 99 for game started and game ended. So what gets reported probably changes, and the analytics side needs a look. At the other call sites I'll use the shorter overload where only the step matters. A test should check that unlocking a song reports the first-unlock step with the correct song index and title.